The encryption helper keeps its ciphertext in a buffer called xXml, though it holds no XML. Nearby logging code also uses unclear or unused local names. Readers are misled about what the data is. The names should describe what each value actually holds.

In EncryptString the string is UTF-8 encoded into xBuff and written through a CryptoStream over a MemoryStream built from RijndaelManaged. FlushFinalBlock is called, and the bytes are copied out with ms.ToArray() into a buffer named xXml. That buffer is then returned as Base64. The name suggests XML, but the buffer only ever holds encrypted bytes. I am renaming it xEncrypted at its declaration, at the assignment and at the return. Behaviour stays exactly the same, including the try/finally that closes ms and ct.

The log-writing code has the same problem. Its StreamWriter has the opaque name partitostreamwriter, and its catch block stores ex.Message in crypterr, which is never read, behind pragmas that suppress CS0219. I am renaming the writer to streamWriter and catching a bare Exception, which drops the unused variable and its pragmas. Exceptions there are still swallowed, as before. A test only needs to confirm that EncryptString output for a fixed input is unchanged.